The magic lab behaves wrongly in two ways. Opening it on a magic already at its top level fails, because there is no next level to describe. Also, whichever magic comes last in the attack data never appears in the skill list. The lab should open cleanly on a maxed magic, showing the MAX state, and list every magic the character has.

When the lab refreshes the selected magic, it parses nextLevelDescription into the next-level XJText and calls SetValue unconditionally. For a magic at its top level the next-level panel is probably hidden and the description is probably empty, so int.Parse throws and the view breaks before "MAX" is shown. I'll only fill that text when nextLevelDescriptionTrans is active, rather than guarding the parse, because the active state already reflects whether a next level exists. The second fault is in AttackDataLoad, whose loop runs to attackDataList.Count - 1 and so skips the final entry.

While I'm in the sort, the comparer never returns 0, even when it compares an item with itself. That is an inconsistent comparison, so I'll switch both branches to sortId.CompareTo. The test raises 10005 to level 2, which should be its top level. It also moves 10014 to the end of the list. Then it checks that the confirm text reads "MAX" and that Skills/10014/Button is on screen.